On the one-key full-level panel, pressing Buy only logs the intent and redraws; nothing is ever purchased, so the role cannot reach its top level from there. Pressing Buy should start the role's quick-upgrade purchase up to the maximum level, as the upgrade screen's one-key option does.

Today OnMaxUpgrade records the pay intent through LogSender.SaveIntentPayInfo. Then, if the role's level is below LTUIInterface.instance.GetRoleMaxLevel(), it calls Flush() and stops. The panel is meant to close when OnRoleUpgradeEvent fires. Nothing ever triggers an upgrade, though, so that event never arrives, and the button looks dead apart from the redraw.

I'll keep the below-max guard and the Flush. Inside the guard I'll fetch the role's PayConfigItem from PayConfigManager, using the quickUpgradePayConfigId in the role's RoleAttr. Then I'll pass it to RoleUpgradeManager.dealPay with the max level as the target and DealRoleReason.QuickUpgrade. Setting the level directly would skip the payment. Going through the role's own quick-upgrade config probably keeps this on the same purchase route as the one-key button on the upgrade screen, so the two stay consistent. The panel should still close only through the upgrade event. An unpaid or cancelled purchase then leaves the level unchanged and the panel open. At max level the button still only logs the intent.

A test should open the panel for a role below max and press Buy unpaid. It should check that a charge is requested and that the level does not move. Then it should pay, press again, and check that the role is at the top level and the panel is gone.